In two places, the code that finds the implant recipe also checks `recipe.addsHediff == null` after the lookup, even though the lookup can only return recipes whose `addsHediff` is non-null. Please remove the leftover check so both spots simply bail out when no recipe is found, with no change in behaviour.

Both the gizmo/menu builder and the apply method look up the recipe with `DefDatabase<RecipeDef>.AllDefs.FirstOrDefault(...)`. The predicate already requires `r.addsHediff != null`. So any non-null result has a non-null `addsHediff`, which makes the second half of each guard dead code. The menu path yields break on the guard and the apply path returns. Keeping the extra clause suggests that a recipe without a hediff could get through, which misleads whoever reads this next.

I'll shorten both guards to a plain null check on `recipe` and leave the predicate alone. The predicate is the real contract, and the comments stress that the menu and the apply step use the same lookup, so only these two guards need touching. One alternative is to drop `addsHediff != null` from the predicate and keep the later checks. I won't do that, because `FirstOrDefault` could then pick a recipe with no hediff ahead of a valid one. Behaviour should not change. A test would confirm that an item matched by no hediff-adding recipe still produces no options and a no-op apply, and that a matched item works as before.